When loading or saving a data set fails, the view handles it badly. If the file is not a data set, or a parameter cannot be written, the load carries on: it saves settings and drops the connection as if everything worked. If a value cannot be read while saving, the exception escapes with cyclic communication still stopped. Either way, the user is left without a working unit and with no explanation. A failed transfer should leave the unit connected with polling running again, bring back the buttons, and show the reason on the data-set screen.

Loading runs on MyBGW. DoWork reads the file with Device.ReadFromFile, then writes each parameter and reports progress. Only DoWork and ProgressChanged are subscribed. The button handler stops cyclic communication, starts the worker, and spins with Sleep(100) and Application.DoEvents until it finishes. Then it shows "Einstellungen werden gespeichert...", saves, and ends by dropping the connection. Nothing looks at how the worker ended. An exception in DoWork is caught by the BackgroundWorker and handed to RunWorkerCompleted, and nobody listens there, so the failure is simply lost. The view then stores settings and disconnects as though the data set had been written.

On the save side, ReadAllParameterValues(false) and WriteToFile run directly on the UI thread. Cyclic communication is only restarted after the file is written. A single unreadable value therefore throws out of the click handler. The unit stays connected but no longer polls, and the progress view stays half-built.

For loading, I will subscribe RunWorkerCompleted and keep e.Error in a field, LoadError. The handler runs on the UI thread. The wait loop pumps messages, so I expect it to have run by the time the loop exits, but I want to confirm that against the loop's exit condition. Reporting from inside DoWork instead would mean touching controls from the worker thread. Every run overwrites LoadError, so a stale error cannot carry over. After the loop, if LoadError is set, I skip saving and disconnecting and return. I also guard OfflineDevice against null before reading Parameters.Count, so a null from ReadFromFile cannot cause a dereference. Whether ReadFromFile throws or returns null on a file like "kein Datensatz" still needs a look, because only a thrown error reaches LoadError.

For saving, a try/catch around the read and the file write is enough, since that code is already on the UI thread. Both paths then need the same recovery, so I will write it once as TransferFailed. It calls OnRestartCyclicCommunication, then ResetView to bring the buttons back and hide the progress, and then puts the exception message into LBL_Info4 and makes it visible. ResetView has to run before the label is filled, in case it hides LBL_Info4. The comment in the load handler about cyclic communication not being restarted becomes wrong. It should say restarting happens only when the transfer fails.

Related fixes elsewhere make the rest of the flow hold up. The toggle button's ButtonPressed is now raised only if someone has subscribed. The G3 description check uses StartsWith instead of CompareTo(...) == 1. These let the tests reach this screen reliably. Nothing else in the view should need changing.

The test should open the data-set view on a connected unit and make each path fail in turn. For saving, it sets parameter 958 to "x" so the read fails, then restores it. For loading, it writes "kein Datensatz" to the file, then deletes the file. After each click, the form must still be in the DatensatzLadenSpeichern state. The clicked button and LBL_Info4 must be visible, and MyBackgroudWorkerStop must be false, which shows polling resumed. The normal save-and-load round trip should follow and still pass.